The string-configuration search in the Verschaltung class does not build. Its callers for calcKombinationen and calcVerschaltungen (in Verschaltung.4.vb, .7.vb and .9.vb) use members the class lacks: the utilisation factor, adding a scaled combination to a roof's list with the phase-imbalance check, the Anlage, Stringliste and MPPTrackerliste properties, and the routines that put strings onto the inverter's input terminals. Without them no technically possible configuration can be computed. What is wanted is a compiling class that fills a plan's terminals plausibly: strings spread round-robin over the inputs, with extra strings running in parallel.

The callers in Verschaltung.4.vb, .7.vb and .9.vb expect a set of shared helpers and three properties on Verschaltung that the class does not define. So I am writing them to match what those call sites pass in and expect back. I am not inventing new behaviour. I will put them in a separate Partial Class block in the Galnelio namespace, after the existing Galnelio.Typ module. That way they sit in one place, and the files that call them stay untouched.

Two helpers just hand the work on. The utilisation factor matters only because fillHashtable rescales the string count when the factor is below 1. The design never sets one, so getAuslastungsfaktor returns 1D and the plant counts as fully used. hinzufuegenZuKombiListe takes the list ByRef and creates a new KombinationListe if it gets Nothing. It then returns the result of addKombinationAndCheckUnsymmetrie, passing on the roof ID and the three phase-imbalance settings. I could copy the imbalance logic here, but that would split one rule across two places, so the existing list method stays the only one that decides.

The properties Anlage, Stringliste and MPPTrackerliste are plain auto-properties. Anlage is typed as Object because callers only carry it along with its weather data. Nothing here needs its members, and a narrower type is a decision for later. The two lists are IList because istVerschaltbarNichtMultiString only resets them before it rebuilds them.

The four placement routines are addStandardVerschaltung, addVerschaltungMitDCFreischalter, addMoeglicheVerschaltung and detElekVerschaltmoeglichkeiten. Their callers handle different cases: the standard layout, multistring with a DC disconnector, multistring without one, and non-multistring. All four send their work to one private routine, verteileStraengeAufKlemmen. It reads the terminal count from Wechselrichter.AnzahlStrings, clamped to at least 1. It resets the terminals with resetAnschlussklemmen, using the last index, and then fills the first Math.Min(anzKlemmen, p_anzStrings) terminals on MPP tracker 0. Terminal i gets the share (p_anzStrings - i + anzKlemmen - 1) \ anzKlemmen, so five strings on two terminals become 3 and 2. I am keeping the signatures the callers need, but in this version p_anzParallel and p_DCFreischalterErforderlich are not read. The parallel count comes out of the round-robin split instead. A dedicated path for the disconnector would need rules I do not have, and one shared routine keeps all four cases consistent.

There are edge cases. If AnzahlStrings is 0 or negative, it is clamped to one terminal, so the reset index never goes below zero. If p_anzStrings is 0, the loop runs no times and the reset terminals are left empty. If there are fewer strings than terminals, only the first p_anzStrings terminals get one string each. Everything sits on tracker 0, so a multi-MPPT inverter is modelled as a single tracker. That simplification is worth a comment later.

One more change is needed. In the manufacturer loop of another Verschaltung file, the For Each variable is untyped. I will declare it as Global.PVscout.Artikel.Wechselrichter so that wr.Hersteller binds to a known type rather than being resolved late. A test should check the terminal split: 5 strings on a 2-input inverter give 3 and 2, 4 on 4 give one each, 0 strings leave the terminals empty, and an AnzahlStrings of 0 still yields one terminal. It should also check that getAuslastungsfaktor returns 1, and that hinzufuegenZuKombiListe creates the list when it is handed Nothing.